A mover that hits a zero-length segment, such as two consecutive path points at the same position, ends up with a non-finite journey fraction and can stall or go wrong. Such segments should be treated as already finished so the mover carries on to its next target.

Right now `fracJourney` is `distCovered / journeyLength + leftOver`. With `journeyLength` at zero this gives Infinity, or NaN if `distCovered` is also zero, and NaN fails the `>= 1.0f` test. The fallback check `journeyLength <= float.MinValue` never fires for a length, because `float.MinValue` is the most negative float rather than the smallest positive one, so a NaN fraction never triggers a retarget. Later, `leftOver = lOver / journeyLength` on the new segment has the same problem if that segment is degenerate too.

I guard each division directly. When the length is not positive, the fraction becomes 1.0f, so the segment counts as complete, and the retarget check compares against 0.0f. That makes `lOver` come out as zero. After `NewTarget`, a non-positive new length gives a `leftOver` of zero, so no NaN moves into the next frame. I prefer this to clamping with an epsilon because it needs no tuning. A test should use a path with duplicate consecutive points, plus a run of several, and check that the mover advances to each next target with a finite `fracJourney`.